In the container resize adorner, the input handlers are still activated with an explicit "not advanced" argument on every subscription. That option no longer affects how these inputs behave. The calls should be simplified so the intent reads clearly and stays consistent with the shared input subscription API.

The constructor of this nested input handler subscribes three handlers through SubscribeAndActivate: PressHoldMoveInput to OnPressHoldAndMove, HoldMoveInput to OnHoldMove, and ReleaseInput to OnRelease. Each call passes isAdvanced: false. The surrounding work probably removes or changes that parameter on the base helper, or gives it a default. Either way, these call sites have to stop passing the named argument, or they will fail to compile or carry a meaningless flag.

I drop the argument from all three calls and leave everything else in the constructor as it is: the _adorner and _services assignments, the subscription order, and the construction of _helper. I could keep passing a value if the parameter still existed with a default. The cleaner route is to match whatever the base signature becomes, and other adorners that call SubscribeAndActivate the same way still need a look for the same update.

The behaviour to verify is that resize still reacts to press-hold-move, hold-move and release exactly as before. A test that drags a resize handle and releases it would confirm this.